This touch-forwarding component keeps spelling out Unity's event system as `UnityEngine.EventSystems.EventSystem.current` everywhere it builds a `PointerEventData`. The file imports both `UnityEngine.EventSystems` and `Ixberex`, and both declare an `EventSystem`, so the short name is ambiguous and will not compile. I want these references to read as plain `EventSystem`, still meaning Unity's, so the code stays readable and new call sites don't trip over the clash.

The component makes a fresh `PointerEventData` at four sites: `OnClickUpOnTarget`, `OnClickDownOnTarget`, `OnDragOnTarget` and `CheckIsTouchInTarget`. Each site passes `UnityEngine.EventSystems.EventSystem.current`. The full name is needed because `Ixberex` also defines an `EventSystem` class with `Register` and `Send`, and the file imports both namespaces. Writing `EventSystem` alone would be an ambiguous reference.

I could drop `using Ixberex`, but the file probably relies on something else from that namespace, so I'd have to check first. Renaming the `Ixberex` class would ripple through the whole project. A file-local alias, `using EventSystem = UnityEngine.EventSystems.EventSystem;`, fixes the ambiguity in one line, and the alias takes precedence over the imported names. After that, all four sites can read `EventSystem.current`.

The catch is that if this file ever needs the `Ixberex` event system, it must write `Ixberex.EventSystem` explicitly. I still need to confirm nothing here refers to it unqualified. Behaviour doesn't change. The begin-drag, drag and end-drag events still go to `m_TargetButton` with no position or delta set, and the hit test still sets `Input.mousePosition` before raycasting through the parent `GraphicRaycaster`. The check is that the file compiles and that simulated presses and drags still reach the target button as before.